Drifting a kart gives no visual feedback. The scene already builds left and right drift particle emitters on each kart, but nothing turns them on. They should play while the player holds drift and stop when the drift ends, the same way the nitro effect behaves.

Right now OnDrift only sets IsDrifting from ctx.performed. The controller exposes nitroParticles, and SwitchNitroParticles loops over that array, playing or stopping each system based on the flag. The scene setup creates DriftParticlesLeft and DriftParticlesRight, but it never hands them to the controller, so they never run. I'll add a serialized driftParticles array and move the nitro loop into a static helper that takes any array of systems. SwitchNitroParticles and OnDrift both call it, passing IsDrifting in the drift case. That avoids copying the play/stop loop. The scene builder also has to pass the drift array into the controller. These emitters need to loop, otherwise a long drift runs past a single burst. The nitro emitter probably needs to loop too, for the same reason.

A test should hold drift and assert that every drift system is playing. It should then release drift and assert that none of them are. The nitro test should check that the nitro particles are still playing partway through the boost, which is what the looping fix is meant to guarantee.